In the quests page's draw code, the local holding the quest data is named `box`, and the comment calls it a "box". "Box" already means a familiar storage box elsewhere in the UI code, so the name misleads readers. The quest data should be named for what it is.

The draw method reads Hud.HudData.Quests into a local called `box`. It passes `box?.Daily` and `box?.Weekly` to the two cards, along with `box == null` as the flag for "nothing has arrived yet". The comment explains that a null box differs from a box with no quest. Nothing in this data is a box. Elsewhere, boxes are familiar storage with PerBox limits. I'll rename the local to `quests` and reword the comment to say "section", so it reads as the quest section of the HUD data.

Behaviour must stay identical. The null-propagating reads and the `== null` flag keep their meaning. The eclipse lookup and the stale-fade alpha are untouched. This belongs with the other readability renames on the familiars, overview and top bar pages, like `short_` to `shortBy` and `ed` to `linked`. No test should change. A build and a quick look at the quests page before and after any data arrives should confirm it.